The tray icon's busy and idle states are sometimes set from background threads. Updating the notify icon and its tooltip from a thread other than the UI thread is not allowed in WinForms and can throw or misbehave. SetBusy and SetIdle should be callable from any thread.

SetBusy and SetIdle write straight to notifyIcon.Icon and notifyIcon.Text, building the tooltip from "euphony " and Core.Instance.Version, with " (busy)" appended in the busy case. Callers probably include worker code that does long-running work off the GUI thread. That would explain why these calls can hit the control from the wrong thread. WinForms objects must be touched only on the thread that owns them. Otherwise cross-thread exceptions or silent corruption follow.

My fix is to check this.InvokeRequired at the top of each method. If it is set, I re-invoke the same method synchronously through Invoke and return. I use the existing EuphonyApi.RunInGuiFunction delegate because it already fits a parameterless void method, so no new delegate type is needed. I pick Invoke over BeginInvoke so that callers see the icon updated before they carry on. On the UI thread, behaviour stays the same. A test should call both methods from a background thread and check that no exception occurs and that the icon and tooltip change.